When the connected device's CIM firmware is new enough to support the extended ER register set, the parameters-update field in the displayed or exported device info shows the wrong value. It should report the device's actual parameters-update status, so that technicians can trust what they read.

Inside the block guarded by Compatibility.CheckCIMCompatibility against Globals.ERReg1AddedCIMMajor and Globals.ERReg1AddedCIMMinor, parametersUpdateString is currently filled from modBus.MotorParamsUpdated. The neighbouring fields in this block, such as enableDcBusCompString, come from the properties matching their own names. The parameters-update string is the exception: it reads a motor-specific flag rather than modBus.ParametersUpdate. So the label probably shows the motor-parameters state instead of the general parameters-update state. That would be wrong or misleading whenever the two differ.

The fix is to read modBus.ParametersUpdate instead. I keep ToString() as it is and do not map it through a lookup table like myListDisableEnable. Whether that matches how this field was meant to be formatted still needs a look, along with the type of ParametersUpdate. Older firmware does not reach this block, so its behaviour does not change. A test should set ParametersUpdate and MotorParamsUpdated to different values on a device that passes the compatibility check. It should then assert that parametersUpdateString follows ParametersUpdate.